Characters standing on the field never mark the tiles they occupy as taken. So when a player in touch mode taps the villager, the planned route walks straight through the guide standing in between. Tiles under a character should count as occupied, so that routes go around other characters and the talk still starts.

Today `set_hit_atr` returns at once, whatever `flg` says, so nothing ever sets the character-present bit 0x2000 in `map_data`. Any route search that reads that bit therefore sees the guide's tile as free. I'll take the character's box (`x`, `y`, `sizX`, `sizY`) and turn it into 60-dot tiles, from x/60 to (x+sizX-1)/60 and likewise for y, so that a box ending exactly on a boundary doesn't claim the next tile. Tiles outside `map_size_x`/`map_size_y` are skipped.

Setting the bit plainly would break when two characters overlap one tile and one of them leaves. So setting also bumps `map_atr_cnt`, and clearing removes 0x2000 only when that count is zero. This relies on the count being reset each frame, which I believe `run_scr_work_clr` does; that still needs a check. I should also confirm that `app` is a reference, so the writes persist. A test should tap the villager at (8,4) with the guide at (5,5) and expect his greeting text on screen.